The wear tests (alarm, binoculars, helmets, casts, speaker, radio, flashers) can pass even when scripts report errors to the engine driver during a test, so real failures go unnoticed. Some steps also tap fixed points such as the glasses or hat spot and assume the intended item sits there. Now that picking takes every collider into account, those taps can land on the wrong thing. The tests should fail on any reported error and should pick items where they actually are.

PickController now keeps one box per collider on the object instead of only the first one, and `Hit` checks each enabled collider. Objects with more than one collider therefore have different pick areas than before. The binoculars test puts them back with `Put(Glasses, Right)` and the mask test uses `Put(Hat, Away)`. Both rely on the item covering that fixed point and on nothing else winning the pick there. I'll pick from `b.transform.position` and `vizor.transform.position` instead, so the test taps the item itself and no longer depends on how big its boxes are. The cast check ends its drag by moving the pointer to (-6, -3) and expects the angle to return to 0. Another component now also runs its `Update` on `OnMouseDrag`, so the pointer position during a drag probably matters more than it did. I'll move to (-6, 8) and keep the assertion that the angle is 0 afterwards. I should confirm this still exercises the reset it is meant to test.

To catch silent errors, WearTests will implement IDisposable and assert that `D.Errors` is empty after each test, as FoodTests already does. Any test that currently logs errors will then fail, and I still need to check all of WearTests for that.